Several small setter methods on CEngine, such as NewtResume, GenerateDefaultCovariances, GenerateDefaultVariances, SetSaturatedFit and SetIndependenceFit, take an integer flag from callers. Each one first copies that flag into a throwaway local normalized to 0 or 1, then converts or assigns it in a second step. The roundabout code is hard to read and makes reviewers wonder whether the extra step does something. I want these setters to read plainly, each assigning its field straight from the argument, with exactly the same behaviour as now: zero means off and any nonzero value means on.

Right now each setter declares a local (bxint, tfint or intboolint) and sets it to 0 when the argument is 0 and to 1 otherwise. NewtResume, SetSaturatedFit and SetIndependenceFit then turn that local into a bool with a ternary against 0. GenerateDefaultCovariances and GenerateDefaultVariances assign the normalized int to prep_GenerateDefaultCovariances and prep_GenerateDefaultVariances. NewtResume goes one step further and builds a second local, bx, before assigning bNewtResume. The intermediate steps add nothing, because comparing the original argument with 0 gives the same answer as comparing the normalized copy.

For the bool targets, I assign the ternary on the argument directly. For the two prep_ int fields I keep the if/else that writes 0 or 1 straight into the field. I do not copy the raw argument across, because callers may pass values like 2 or -1, and other code reading those fields probably expects only 0 or 1, although I haven't checked that. Keeping the normalization keeps the stored values identical to today's.

Edge cases are negative numbers and large nonzero values, which must still mean true or 1, and zero, which must mean false or 0. The try/catch blocks, the UsualCatch handling and the return values stay untouched, so error behaviour doesn't move. No callers need to change, since the signatures are the same. A test should call each setter with 0, 1, a value above 1 and a negative value. It should check that the bool fields come out false, true, true, true and that the prep_ fields come out 0, 1, 1, 1. It should also confirm that the Fit values are stored unchanged whatever the OK flag is.